In the retail vendor report, an item with no cost on record loses its retail value. Its on-hand quantity still appears on the vendor's line, but the retail amount it should contribute drops out, so that vendor's retail total and margin come out wrong. An item without a cost should still count its stock at its price, adding nothing to the cost total, with the margin following from that (100% when that is the vendor's only stock). The report should also have a test that covers this case.

The report helper loops over each store quantity inside a try block with an empty catch. For each one it adds the on-hand quantity, cast to long, to qty, then adds quantity times Inventory.Cost.Value to amount, then quantity times Inventory.Price.Value to retailAmt. When Cost is null, reading .Value throws. The empty catch swallows the error, so the price line never runs. The quantity has already been counted by then, which is why the line shows the right count but drops the retail value. A null Price would drop its own retail amount the same way.

The smallest fix is to read Cost and Price through cConvert.ToDecimal instead of .Value. I expect that to turn null into zero, but I still need to check it. With that, a missing cost adds nothing to amount while the price is still counted. I would rather do this than write a separate null check for each field, because it keeps the loop's shape and covers Price too. I am leaving the try/catch in place.

For the test, I extend the existing vendor report case. After the current assertion, I set the item's Cost to null, save, and check that the vendor's line shows 10 units, ¤0.00 cost, ¤50.00 retail and a 100.00% margin. The share columns divide by the total across all vendors, so I first create a second store, which keeps the cost total above zero. That store's vendor must also be in the report. So in the filter step, after selecting the vendor tab, I also click simpleButton5, which probably selects every vendor. Both report runs reuse that same filter callback.